When an appointment is converted, its sender is added as an extra attendee even when the sender address is empty. The sender is also added twice when an existing attendee has the same address with different letter case. The attendee list should hold each sender once, and only when the sender has an address.

Right now, after copying the recipients into appointment.Attendees, the code gets the sender address from getSenderEmailAddress(appointmentItem). It adds the sender as an attendee, using the address as the name when none is given. It does this whenever no attendee's Address is exactly equal to that string. So an empty sender address produces an attendee with a blank address. The old comment even says so, but that attendee is useless downstream. The exact comparison also misses matches that differ only in letter case, which email addresses often do. The result is a duplicate attendee.

I'll require senderEmail to be non-empty before doing anything. I'll switch the existence check to String.Equals with StringComparison.OrdinalIgnoreCase. I'll call Equals on senderEmail, which is known non-empty, so an attendee with a null Address does not throw. I'm not trimming or normalising further. I'll also update the comment to match.

Tests should pin down four cases: an empty sender adds no attendee, a differently-cased match adds nothing, a new sender is appended once, and a null attendee address does not throw.